Saving a university whose state does not exist is not covered by the SQL Server tests. Only an over-long acronym is. We want proof that a foreign-key refusal also surfaces from SubmitChanges as SqlException carrying the database's error number, with nothing saved.

Right now the test Too_long_acronym_comes_back_as_SqlException checks one way the database can refuse a university. It calls UpdateUniversity with an acronym of "DEMASIADO LARGA" and id_estado 1. It expects a SqlException with Number 8152, then uses ExistUniversity to confirm the uniquely named row was not stored. A second refusal, a state id that does not exist, should behave the same way. The difference is that SQL Server reports it as a constraint violation, number 547. I don't want to copy the whole method. Instead I'll turn it into a Theory whose inline data gives the acronym, the state and the expected error number.

The rows are "DEMASIADO LARGA"/1/8152 and "UX"/999/547. For the second row I use a short acronym so that truncation can't fire before the foreign key is checked. I still need to confirm that state 999 does not exist in the test database and that id_estado really is a foreign key. Each row should pin down both the exact error number and the fact that nothing was saved. Since the test now covers more than acronyms, I'll rename it and broaden its comment.